The game scene's shop has no coin guns page, so nothing can be tried from stdin that touches item selection. I want the shop's coin guns category to be built with a second gun the player can pick. That includes the selected-item and items-panel models the shop needs at load. I also want to be able to type the name of the message the gun's button sends, as with other buttons. Today, typing a message class that has no parameterless constructor and no shared instance fails, because such messages carry data.

Right now the input loop resolves a message name to a type. It then uses the static `instance` field if there is one, and otherwise calls `Activator.CreateInstance`. That works for the plain messages already in use. A message like `RequestSelectItemMessage` carries the item being selected, though, and probably has no parameterless constructor, so creating it this way would throw. Even if it didn't throw, the message would hold no data. The game itself never builds such messages out of nothing: a button holds an `IMessageGenerator`, and that generator creates the message from whatever it is wired to.

So I mirror that. When the type has no `instance` and no empty constructor, I look through the generators the game scene registers for data-carrying buttons. I pick the first one whose `GetMessageType()` matches and dispatch `New()`. If no button sends that message, I print a line saying so and return, as the unknown-name path already does, instead of crashing. Keeping the order as shared instance, then empty constructor, then button leaves existing messages resolved exactly as before. I could build the message directly with reflection and fake arguments instead, but that would send something no real button could send.

Other parts have to change along with this. `GameScene` exposes a `CoinGuns` category holding the pistol and a rifle, and the catalogue lists that category. `Economy` takes the category for its assets and its game scene, builds the rifle button, and collects that button into the button list. The service locator's services now include `Economy.Services()` with the selection and panel models. A test should type `RequestSelectItemMessage` and see it dispatched carrying the rifle item. It should also type a data message with no button and see the "No button sends" line, and confirm that the plain messages still work.